In the Detect2D window, the change handlers for the numeric boxes and the option controls run their full logic even before the form's handle exists. That happens during designer initialisation and loading, when values are set from code. These early runs validate, resize panels, set phase limits and can start redraws while the form is not ready. That risks errors or wasted work before anything is on screen. The handlers should do nothing until the form has a real window, and they should behave exactly as they do now once it does.

The handlers in Detect2D react to control value events. The big shared NUD handler calls Check_All_NUD and, if Lo_X_2D is set and Flag_Calcul_Auto is on, calls Trace_Cliche_Courant. NUD_nbfigure_ValueChanged rebuilds Pan_FDP_Visible and the panel layout. NUD_nbphase_ValueChanged sets the Maximum of the ten NUD_Ph_* boxes. CB_Auto_Redraw_CheckedChanged copies the checkbox state into Flag_Calcul_Auto. RdB_Canal_CheckedChanged redraws everything through Trace_tout. None of them checks whether the form is live. Designer initialisation and code that preloads values raise these events, so the logic runs against a form that has no window yet.

The cause is that WinForms raises ValueChanged and CheckedChanged whenever the property is set to a new value, including before the handle exists. My fix is a guard on IsHandleCreated at the top of each handler, returning early when there is no handle. In RdB_Canal_CheckedChanged I put IsHandleCreated first in the existing AndAlso chain, so nothing after it is evaluated when there is no handle. The same pattern is being applied in Properties_Figures, EBSD_Interface and PROFILES, so it is consistent across the project.

I considered detaching handlers during setup, or adding a loading flag, but both need bookkeeping at every entry point. IsHandleCreated is already maintained by the framework. One edge case needs care. CB_Auto_Redraw_CheckedChanged now skips its assignment before the handle exists. If the designer or Load code sets CB_Auto_Redraw.Checked before the handle is created, Flag_Calcul_Auto will not follow that value. I need to check where Flag_Calcul_Auto gets its initial value and whether it agrees with the checkbox default. The same applies to NUD_nbphase: if NUD_nbphase.Value is set early, the NUD_Ph_* maxima keep their designer values, so I should check whether Load re-syncs them. Likewise Pan_FDP_Visible for NUD_nbfigure. If nothing re-syncs these, a one-time refresh after the handle exists is probably needed.

A test should build the form without showing it, set NUD values and the radio buttons, and confirm that no redraw or validation runs. Then it should show the form, change the same controls, and confirm that Check_All_NUD, the phase maxima, the panel visibility and Flag_Calcul_Auto update as before. It should also check that the panel and phase state after the form is shown matches the preset values.